The background texture field is named `leatherT`, but it holds the wood sprite (`Sprites\wood`) and is drawn as the full-screen backdrop behind the table. The name misleads anyone reading or changing the drawing code. The field should be renamed so it matches the texture it holds. Rendering must stay exactly the same.

In `LoadContent`, the `leatherT` field is loaded from `Sprites\wood`. In the draw method it is drawn over a 1280×720 rectangle with `Color.White`, and then the felt goes on top. The name probably comes from an earlier leather background. The asset path is now the wood sprite, but the identifier still says leather. Nothing is broken at runtime. The cost is confusion: someone tuning the backdrop would look for a leather asset that isn't used.

I'm renaming the field to `woodT` so it matches the naming of the other texture fields, such as `grayT` and `probTableT`. The asset path stays as it is, and so do the rectangle and the tint. Three places change: the declaration, the load, and the draw call. The field is private to this class, and I believe nothing else references it. The compiler will catch any reference I miss. No behaviour changes, so a test only needs to confirm that the build succeeds and the background still renders as wood.